The check for whether a set of binding nodes already holds an attribute with a given base name is meant to live in one shared helper. The shaft plugin's wheel-hub edge binding still uses its own separate form of this check. Start and end edges bound to a wheel hub should keep their current behaviour: a coordinate node is added only when one is missing, so it is never duplicated.

For both the start and end edges, when the edge info is a ShaftEdgeBindingInfo_ToWheelHub, the code recalculates the binding nodes. It calls ShaftStepEdgeBindingManager.InitWheelEdgeBind only if those nodes have no attribute whose base name is CoordinateNodeCreatorBase.BaseName. Today that test is an extension-style call, HasAttributeByBaseName, made on the result of RecalculateBindingNodes. The shared lookup now belongs on MachineryFragmentManager, so I call MachineryFragmentManager.HasAttributeByBaseName with the recalculated nodes and the base name. I don't keep a second copy of the lookup in the shaft code, because two copies can drift apart in how they match base names. The negation and the rest of the logic stay exactly as they are, including setting IsMainBindingSource.

I still need to check how the shared version handles a null or empty node collection. It has to behave like the old extension, or InitWheelEdgeBind could suddenly be skipped or run twice. Every other caller of the old extension, in this file and elsewhere, probably needs the same switch. A test should cover a wheel hub on the start edge and on the end edge, each with and without an existing coordinate node. It should assert that InitWheelEdgeBind runs only when that node is absent.